The address-building code that turns a three-part, dot-style string into a numeric address carries explicit casts that add nothing and trigger redundant-cast warnings. Clean them up so the code reads clearly and builds quietly, with every parsed address staying exactly the same.

Each part of the split string, tArr[2], tArr[1] and tArr[0], is read with ushort.Parse into retVal. Each value is masked, shifted and added into addr. tArr[2] is masked with 0xff into the low byte. tArr[1] is masked with 0x07 and shifted left 8. tArr[0] is masked with 0x1f and shifted left 11. Each operand is cast with (uint) first. Those casts only matter if retVal is not already a uint. If retVal is declared uint, which I expect, the cast is a no-op, so dropping it leaves the arithmetic unchanged. I still need to check the declaration. If retVal is a ushort, the masking would produce an int, and assigning that to a uint addr would not compile. In that case the right fix is to widen retVal, not to keep the casts.

The "*" branches are left as they are. The warnings probably come from a project-wide cleanup, so other files may need the same treatment. A test should parse a few strings with maximum and out-of-range parts and confirm that the masked and shifted addresses match what the code produces today.